When saving a fan-control feature or profile whose profile id is missing or empty, the save goes ahead even if the id lookup fails. It then either throws on a null profile or writes under an empty-id folder. The save should report failure cleanly instead.

Right now, when `cp` is null or its `ProfileId` is `Guid.Empty`, the feature save calls `GetProfileId(ref cp)` and ignores what it returns. It then dereferences `cp.ProfileId` to build the storage path. If the lookup fails, `cp` may still be null, and the comment admits that the code counts on the exception and the catch to turn this into `false`. If `cp` is non-null but the id is still empty, the write probably lands under an all-zeros folder. The profile save further down has the same pattern with `profile`.

`GetProfileId` already returns a bool, so I fold it into the condition and return `false` when the lookup fails. That is clearer than leaning on the catch, and it also stops the empty-id write. I drop the stale comment. Tests should cover three cases for both save paths: a failed lookup returns false, no write happens, and no cache update or notification fires.